Each dock window is built without knowing which screen edge the dock-position setting puts it on. The first-dock shortcut also exposes only the bare window, so code and acceptance checks cannot see that dock's monitor, scale or side. Each dock should carry its configured side, and the shortcut should expose the whole dock.

Today `DockWindow` returns `docks[0].W`, or null when no dock exists. `running` already reaches into `docks[0].Apps`. When docks are created, each `DockView` gets its window, monitor index and scale, but nothing from `Config.DockPos`. Anything that needs to know which edge a dock sits on therefore has to go back to `Config` instead of asking the dock. I will set `Side = Config.DockPos` when each dock is built. I will also make `DockWindow` return the `DockView` itself. I considered adding a second shortcut just for the side, but that would multiply first-dock accessors when one view already holds the window, side, monitor and scale.

The null case stays the same: with no docks the shortcut is still null. Every caller that treated it as a `Window` must now go through `.W`. That covers the startup visibility check and the preview target's title. The `WindowInteropHelper(DockWindow)` call still needs a look, because it needs the window itself, most likely `.W`. I should also confirm how docks are rebuilt when `DockPos` changes at runtime, because `Side` is only captured at construction. A test should check that the first dock's `Side` equals `Config.DockPos` and that the visibility check still reads the dock's window.